Two problems in UICtrl's character UI. When the server sets a player's chosen character, the local selection often lands on the wrong character, and it is only correct when the current selection is 0. Resetting the character sliders also fails to hide their child objects. The server-chosen character should show correctly, and the reset should clear everything.

When the server sets the choice (byServer), UICtrl passes ChosenId straight to SelectCharacter. SelectCharacter treats its argument as a step from the current index, so the result equals ChosenId only if SelectedCharacter is 0. The fix is to pass the difference, ChosenId - SelectedCharacter, so the step ends exactly on ChosenId from any starting point. I am keeping SelectCharacter's step-based contract rather than adding an absolute setter, because other callers probably rely on the step behaviour. I should check that any wrapping or clamping inside SelectCharacter still lands correctly for negative steps.

In the reset loop, the slider's parent is deactivated first, then GetComponentsInChildren<Transform> collects the children. That call finds only active objects, and with the parent already off the hierarchy is inactive, so the children are probably never collected or hidden. I will move the parent deactivation after the child loop. UICtrlLocal has the same ordering and gets the same fix. A test should check that a server selection from a nonzero index ends on ChosenId, and that after reset every child of each slider is inactive except the re-enabled root.